The nested Answer type in BalancedTreeGuide repeats the guide's direction codes as its own LEFT, STOP and RIGHT aliases. Two sets of names for the same values is confusing, and STOP does not match HERE. The guide's constants should be the only direction names.

Right now, when the PersistentArray Traverser builds an Answer, it passes BalancedTreeGuide.Answer.STOP, RIGHT or LEFT. Those are plain copies of BalancedTreeGuide.HERE, RIGHT and LEFT, so the values are identical and only the names differ. STOP is the one that drifts: it means "this node is the target" yet reads differently from HERE. PersistentMap's guide has the same habit. I'll delete the aliases from Answer and make every caller reference the guide-level constants directly. The other option is keeping the aliases and marking them deprecated, but since the values are the same, a second name only keeps the confusion alive.

Behaviour doesn't change. The exact-match stop when left == index, the right-subtree descent with index - (left + 1), and insert mode going left on an equal count all remain, as does the null guide on HERE. Once the constants are gone, any other code still naming Answer.LEFT, Answer.STOP or Answer.RIGHT will stop compiling, so I need to search the project for those references. The existing find/insert tests for the array and the map lookups should keep passing without edits.